Switching bands currently overwrites the stored DF frequency with the new band's default, so a DF setting chosen independently is lost on every band change. The DF frequency should keep its own setting, while out-of-band channel frequencies are still repaired to the current band's default.

Today the startup routine sets F起始频率 and F终止频率 from BandIndex and also writes DFFreq(BandIndex) × 1,000,000 into DFFreqByte. BandChange writes DFFreq(J) into DFFreqByte again before the load. That ties the DF value to the band. I want DFFreqByte to follow its own index instead, and I want BandChange to stop touching it. The limits still have to be set before the load, because the load checks channel frequencies against them. The BandChange doc comment has to drop its mention of DFFreqByte. I still need to confirm that the out-of-band repair reads DFFreq for the current band and not DFFreqByte, or the repair would start following the DF setting.

The main-window tests assert that DFFreqByte matches the band default after a switch and after a restore. Those assertions go. In their place, each pass of the per-band loop stores 0 through FreqToCH, which lies below any band's start. It reads the channel back through CHFreqMHz and checks that the stored bytes now equal DFFreq(J). That covers the repair once for every band. The single-band repair check in the channel-pages test then repeats it, so I drop that check and keep the test on limits and offset clamping.